The duel test covers the panel, the dragon ranking and the cross-server ranking, but nothing checks the rewards button on the duel screen. Players use it to see the rank rewards for their power bracket and where their own rank falls. The test should open it from the duel panel and pin what it shows, so a regression there gets caught.

Today the duel test opens the duel activity and asserts the score, the rank and the dragon ranking rows. It checks that the third list entry is hidden. Then it clears the socket frames and clicks the cross-server ranking button. The rewards button (btn_jl) sits on the same panel but is never exercised. I want to click it between those two steps, while the panel state with rank 3 is still loaded, so the rewards view sees the same rank the panel showed.

After clicking and running a frame, I take PVPDuelRankView's singleton transform and assert four things. The first bracket tab (menu_grid/0) is toggled on, which probably matches the role's power bracket in this fixture. lab_myRank contains "3". In panel/grid, the row for rank 3 has its select marker active while the row before it does not. The next row's label reads "Ranks 4-10". Checking both the marked row and its neighbour pins the marking to the right row, not just any row. I close the view afterwards so it doesn't interfere with the cross-ranking step that follows. I also extend the summary comment to describe the rewards flow.